Deleted rows are about to be hidden by default: soft-deleted meetings, their participants and their content will no longer come back from ordinary queries. The meeting full-delete test reads those rows back to check that IS_DELETED is set, so it would stop finding them. It has to keep proving that a full delete marks the meeting and its children as deleted.

The test calls FullDelete on a meeting and then opens its own context. It reads the T_SC_MT_MEETING row with Single and the T_SC_MT_MEETING_PALL and T_SC_MT_MEETING_CONTENT rows by MEETING_ID, and asserts that each has IS_DELETED set. Once entities get a global filter on IS_DELETED, those queries return nothing for a deleted meeting. Single would throw. Worse, Assert.All on an empty list passes without checking anything, so the child checks would go quietly hollow.

The check here is about the stored state, so each of the three queries should bypass the filter with IgnoreQueryFilters, rather than the test reaching for some other way past it. The same fix probably applies anywhere else code has to see deleted rows, such as the unit deletion test and the migration menu sync and removal, which need a look. The final assertion, that a second FullDelete is not successful, stays as it is. It confirms the API treats the deleted meeting as gone, which now matches the filtered view.